In the property-changed helper, the local names used while building the lowercase-first variant of a property name are misleading. propertyChangeCapitalized holds the first letter and propertyChangeLower holds the rest. Readers misinterpret the code because of them. The names should describe what the values really are, and the behaviour must stay exactly as it is.

Right now the helper raises PropertyChanged with the given name. If that name starts with an uppercase character, it takes Substring(0, 1) into propertyChangeCapitalized and Substring(1) into propertyChangeLower, lowercases the first piece, joins the two and raises the event a second time. The comment says the lowercase event is needed for Eto databinding. The names have it backwards. The "capitalized" variable is just the first letter, and the "lower" variable is the untouched remainder, which is not lowercase at all. I'll call them firstLetter and restOfName. The change is purely a rename.

I'm keeping the two-substring form instead of restructuring with something like char.ToLower on propertyName[0], so the output stays exactly the same. The IsNullOrEmpty and IsUpper guard stays as it is, so a one-character name still gives an empty rest. No callers change. A test should check that raising "Foo" fires both "Foo" and "foo", and that "foo" fires only once.